In a real network game, the units my opponent buys never reach my level. Only my own purchases spawn, and they always go on my team's path. I want each unit the opponent sends to appear at once on their team's path, heading for my bastion, as it does against the bot.

Today the private Send(EnemyType) takes the team from NetworkManager.Team. It uses that team twice: to find the first SubWave in the wave manager's waves that belongs to the team, so it can borrow that subwave's pathId, and to tag the new one-unit SubWave. From there it creates the EnemyUnit and inits it on waveManager.splines at that path. Nothing can spawn a unit for the other side, so a "unit sent" event from the room client has nowhere to go.

I'll pull the body into Send(type, team) and keep the old Send(type) as a wrapper that passes NetworkManager.Team, so the player's own purchases behave as before. A public SendOpponentUnit passes NetworkManager.OpponentTeam. This is simpler than duplicating the spawn code, and the path fallback of 0 still covers a level with no subwave for that team. NetworkManager's message handling probably needs to call this when the opponent's unit event arrives. A test should check that, after the other client sends a unit, a unit with the opponent's team spawns on that team's path.